The channel rates model no longer matches the shared application layer it is built on. Several helpers it calls have been renamed or moved: the help and message-box calls on the business context, the vane data-type checks, the sensor lookup by description, and the validator entry point. The model needs to build and behave as before. Separately, on logger firmware without long control start addresses, the list of existing serial sensor configurations hides fans and heaters by naming those two types. Instead, it should hide whatever configurations actually need that firmware feature, so the list stays correct as configuration types change.

This model leans on several outside helpers. The help command is a RelayCommand bound to BusinessLayer.Context.ShowHelp. The failure path when opening a calibration report calls BusinessLayer.Context.ShowMessage with a localized string. The vane logic goes through SVDataTypeUtilities.IsOldVane and IsAnyVane in a number of places: the channel 20-and-above WP2 SCM rule, setting Units to degrees, the Offset default for old vanes, the IsOldVane property, and the VaneMountingAngle validation rule. The default sensor setter uses SensorList.GetChannelRateFromSensor, and Validate() forwards to ChannelRatesValidator.Validator.GetInvalidProperties. The shared layer now exposes these under different names. The context offers RaiseHelpCommand and RaiseMessageBoxShown, the data-type checks sit on Enums, SensorList has GetByDescription, and the validator's method is Validate. Other models are being moved to the reworked APIs too, for example GetUIString's forceEnglish argument and the StringsManager calls, so this file has to follow.

For most call sites this is a rename, and I want each to keep its current meaning. The names on the context suggest it now raises events for the UI to handle rather than showing anything itself. That fits a model class better, but I still need to check that something in the view layer subscribes to both events. If nothing does, the help button and the calibration-report error message would silently do nothing. For the vane checks I am assuming Enums.IsOldVane and Enums.IsAnyVane cover the same SVDataType values as before. IsNewVane still compares directly against VaneSlope1440, so IsAnyVane should still include it. I'll check the Enums implementation rather than trust the name. Likewise GetByDescription should return the same rate object. The setter reads Description and LongDescription from it right away with no null check, so if the new method can return null where the old one didn't, that becomes a crash.

The serial configuration filter is the one place where behaviour could really drift. On connected firmware where FirmwareSupportsLongControlStartAddress() is false, the code drops FANS and HEAT by type. The reason isn't the type itself. Those controls need long control start addresses, and the comment already says so indirectly. If another control type gains that requirement, the hardcoded list quietly lets it through. So I'll filter on the configuration's own RequiresLongControlStartAddress and rewrite the comment to state the rule directly. A second type list kept somewhere else in this file would just repeat the same mistake.

There are edge cases. With no logger, or with firmware that supports the feature, the else branch should still return the full list, and the empty-list early return stays as it is. The flag must be true for every fan and heater configuration, or older firmware would start showing controls it can't address. I'll confirm how the flag is set for those types. Any configuration that sets it falsely would be hidden where it used to show.

Nothing else in this file should need to change. The Validate signature still returns IList<string>, and HelpClickCommand still exposes an ICommand, so bindings stay the same. The sibling models updated alongside this one need to build together with it.

Tests should pin down several things. On firmware without long control start addresses, fan and heater configurations are hidden and other types remain. With support present, or with no logger connected, nothing is filtered. An old vane on channel 20 or above gets SVSCMTYPE.WP2. Any vane gets degree units and the 0–359.9 mounting-angle rule. Setting a default sensor fills in Description and LongDescription. Validate returns the same invalid properties as before. Triggering the help command raises the context's help event.